While placing a buildable, the hint label breaks after the first frame. The mode-switch hint only shows on the frame placement becomes valid, and the speed hint below it never gets a fresh label. Separately, placing on nearby farming crops queues the placement job, but the player never reacts when that job completes or is cancelled. Both should work reliably.

In the placement update, the hint label is reset and the mode-switch hint is appended only when isPlacementValid is true and _wasPlacementValid is false, so only on the transition frame. The speed hint appended further down runs every frame without a reset. It probably piles up, or it runs against whatever state the label is in. I'd rather not try to make the transition logic cover every hint. Instead I'll call ResetText every frame before the check, then append the mode-switch hint whenever placement is valid, and let the speed hint follow. _wasPlacementValid may still be used elsewhere, so I'll leave its update alone. A test should check that the label holds exactly the mode-switch hint plus the speed hint on consecutive valid frames, and only the speed hint when placement is invalid.

In the crop branch, PushGoal(BuildablePlacementJob.Instance) succeeds, but nothing records the job or subscribes to it. This player has OnJobCompleted and OnJobCancelled handlers, which are probably wired up this way on other paths. So on success I set _currentJob and subscribe to _OnJobCompleted and _OnJobCancelled. I still need to check that those handlers unsubscribe, because BuildablePlacementJob is a singleton and repeated pushes could otherwise stack handlers.